When a sparkline's data range is parsed in SheetView, the parser is told to accept references only through a mode flag set on the Parser instance just before the generic Parse call. This chart-data-source intent should be stated in one call, so that reference-only parsing cannot be lost or left on by mistake.

Today the sparkline path creates a new Parser, sets OnlyParseReference to true, sets Source to the model, and calls Parse with dataRef, the R1C1 choice from ReferenceStyle, and the sheets list. The reference-only behaviour depends on remembering to set that property before parsing. That is fragile. If the flag is dropped, or the object is reused and the setting carries over, the data range could be read as a general formula. The Parser already offers ParseChartDataSource, which takes the same arguments and states the purpose by its name, so I call it and stop setting the property here. I add a short comment noting that the string is parsed as a chart data source and only references are accepted.

Everything after the parse stays as it is. A null result still throws the Sparkline.InvalidFormula ArgumentException, and an ExternalReferenceExpression still takes its own branch. I still need to confirm that ParseChartDataSource enforces reference-only parsing itself, either by setting the flag internally or by an equivalent rule. If it doesn't, this change would quietly loosen validation. A test should check three things: a plain range or a sheet-qualified range parses, a non-reference formula still yields null and the InvalidFormula error, and an external reference still lands in the external-reference branch, in both A1 and R1C1 styles.